There is no way to create a root-level rule based folder from the folder view: the new folder buttons always produce a plain root folder, or a subfolder of whatever folder is current. Users want separate buttons for a root user folder and a root rule based folder, so rule based folders can exist at the top level.

Today CreateSubFolderCommand ignores its parameter. It calls CreateSubFolder on CurrentFolder if one is set, and otherwise on a fresh FolderDO owned by Owner with FolderType set to _folderType. So a toolbar "new folder" button nests under the current selection whenever there is one, and a new root folder can never be marked rule based. I will let the buttons pass "User" or "RuleBased" as the command parameter. A non-null parameter always means a new root FolderDO whose IsRuleBased is true only for "RuleBased". A null parameter, which is probably what the context menu passes, keeps the old behaviour of using CurrentFolder when it exists.

Changing only the lambda is less invasive than adding a second command. The XAML still needs checking, so the buttons send these exact strings and the context menu sends no parameter. A test should pin three cases: a null parameter with a current folder, "User" with a current folder (which should still give a root folder that is not rule based), and "RuleBased" (a root folder with IsRuleBased set). The folder editor should then ask for the conditions.